The string-tracing cursor sometimes moves the wrong way. One branch steps the cursor south when it should step north. Another branch decides on a southward move by checking a cell two rows north. Both should follow the direction the move actually takes, so traced paths stay correct.

In the first spot, the cursor increments `cv.ypos`, sets `wheretonextskip` to 2 and returns. Everywhere else `northypos - 1` means two rows north, so a larger y is further south, and incrementing moves south. The surrounding checks probably examine northern neighbours, so the step should decrement `cv.ypos`. I still need to confirm that from the conditions above this point. In the second spot, the guard reads `copyAry[northypos - 1, cv.xpos]`, but the branch sets `cv.ypos = southypos`. The check looks the wrong way. It should read `copyAry[southypos + 1, cv.xpos]` so that it tests the cell two rows south along the path of the move. Only the indices change; the move and the skip value stay as they are.

Reading `southypos + 1` can go past the last row when the cursor is near the bottom edge. I need to check that the earlier bounds guards cover two rows south, the way they presumably did for `northypos - 1` at the top. A test should build small grids in which only the northern or only the southern two-away cell is greater than 1. It should assert which way the cursor moves. It should also trace a path near the bottom border.